Adding a tab page or toggling the border display from the custom tab control's designer actions works visually, but the designer does not treat these as real edits. New pages are not registered as components, and the toggle is not recorded, so the changes are not serialized or undoable. They should behave like normal design-time edits.

Right now AddTabPage builds a TabPage with a plain constructor and adds it to tabControl.TabPages. The design surface never learns that a component exists, so it probably isn't sited, named or written into the generated code. ToggleShowBorders flips tabControl.IsActive by assigning the property directly. That skips the property-change path, so the designer isn't notified and the value likely doesn't persist. I'll get the IDesignerHost through GetService and let host.CreateComponent make the TabPage. If no host is available, I'll keep the plain constructor as a fallback.

For the toggle I'll set the value through the PropertyDescriptor from GetPropertyByName("IsActive"). SetValue raises the component-change events, and that is what makes the edit register. I'll keep the Invalidate call so the border repaints right away. I still need to check that GetPropertyByName gives back a non-null descriptor for "IsActive". It would be worth wrapping the add in a designer transaction so it undoes as one step. A test should confirm that an added page appears in the container's components and that toggling raises ComponentChanged for IsActive.